Across the POS setup pages, every failed save, delete or lookup parses the server's error body the same way: System.Text.Json with case-insensitive names, and an empty or non-JSON body treated as no result. That block is pasted dozens of times, and the copies have started to differ in small ways. I want one shared way of reading a failure response. Every page should keep today's behaviour, so the error popups stay exactly as they are.

Right now each failure branch in this item page declares a null `Response`. It then calls `JsonSerializer.DeserializeAsync<Response>` on the body stream with `WhenWritingNull` and `PropertyNameCaseInsensitive = true`, and swallows any `JsonException` so the result stays null. The later checks use `?.Message` against strings like "DeleteStop" and "NotFound", so a null result falls through to the generic popup. The same block appears three times here and again in the invoice-format, thermal-format, MrCr map, menu-item map and discount pages. Some copies use `Response?` and some write the options inline. I'll put a single `ReadFailureAsync(stream)` helper where all these pages can reach it, probably on `BasePage`. The namespace-based pages that don't obviously derive from it still need a look. Each call site becomes a one-line `var result = await ReadFailureAsync(stream)`.

A shared helper beats a shared static options object. Keeping the try/catch in every copy would still leave the swallow-on-bad-JSON rule duplicated, and that rule is the part that matters most. The helper has to return null on an empty body, on malformed JSON, and on a literal `null`. It must catch only `JsonException` and let other exceptions propagate, as the current code does. Because the body is already read before the status check, it must not try to rewind or re-read the stream. A test should give the helper a valid error body with differently-cased property names, an empty stream and non-JSON text. It should check that Message is read in the first case and null comes back in the other two.